The half-maximum width calculations in the profile classes give wrong widths. After the search for the half-intensity crossing, the two samples used for interpolation often do not bracket I0 / 2. The width should come from interpolating between points on either side of the half level.

The real and complex routines narrow an index window with a do/while loop until j - i is no longer greater than 2. Each then interpolates to I0 / 2 between neighbouring samples with NumericMethods.Interpolation. In the real-valued routine the step back is taken when Y[center] > I0 / 2, and the interpolation uses center and center + 1. The test seems inverted: when center is already above the half level, stepping back probably leaves the pair on one side of the crossing. The interpolation then extrapolates instead of interpolating. The same thing happens in the loop that ends on j. There j is decremented when Y[j].Real < I0 / 2, and the pair is j and j - 1. The complex-valued routine that interpolates between center and center + 1 does no adjustment at all.

I don't want to rewrite the searches. I keep them and fix only the step after each one. The real routine steps center back when Y[center] < I0 / 2. The j loop decrements when Y[j].Real > I0 / 2. In the complex routine, if Y[center].Real < I0 / 2, I set center to the window's lower bound i, so the pair starts at the lower end of the window. I assume each search leaves the crossing within its last window; I should check that. A test should use a symmetric profile with a known half-maximum width, for example a Gaussian. It should check that every routine returns that width, including when the crossing falls next to a sample that is itself above or below half.